The change screen's event procedures for Load, Shown and KeyDown are never connected to their events. Opening the screen therefore skips everything they do: filling the label and checkbox control arrays, initialising the header and function-key panels, starting processing, and handling F1–F12 and navigation keys. The screen should initialise and respond to keys when it opens, so that the import workflow can be driven end to end.

The form's Load procedure fills glblM, gchkM and the other control arrays. The Shown procedure calls CntHP.mcntHP_Init and CntFP.mcntFP_Init and ends with sub処理開始. KeyDown maps F1–F12 to 1–12 and handles arrows and Enter. None of the three declares a Handles clause, so nothing calls them unless some other file wires them with AddHandler. I still need to check the designer part of this partial class for that. If the designer wires them, adding Handles would make each one run twice, and Load running twice would be harmless but Shown running twice would start processing twice.

Assuming there is no AddHandler, the simplest fix is Handles MyBase.Load, Me.Shown and Me.KeyDown. That matches the style of the new report form, which uses Handles Me.Shown and Me.KeyDown. KeyDown only reaches the form when KeyPreview is true, so I should confirm the designer sets it here the way the report form does. A harness test that opens the screen should check three things: the arrays are populated, the function-key panel is initialised once, and pressing F1 reaches the key handler.